The Postfix in the CharacterAnimEvent patch is indented wrongly. The top half of its body, from the opening "runs after IK" comment down to the SlideGrip call, sits at the indentation of the method signature rather than one level inside the method. The lines from the RightHand bone lookup onward are already at the correct depth. Because of this the method is hard to read and looks as if its braces are mismatched. Please make the whole body consistently indented inside the method. The behaviour of the hand, palm, dual and head posing must stay exactly as it is.

The Postfix on the nested patch class does several things after IK has placed the hands. It bails out when Poses is empty. It looks up the Player holder's Pose and requires HandsOn. It computes Weight(pose) and returns if that is not positive. It fetches the Animator through AnimatorField. Then it branches. Palms poses call TurnPalms and then TurnHead. Dual == 1 calls TurnDual and then TurnHead. Otherwise it resolves the right-hand model and its OilGlow, slides the grip when Choke is above zero, and goes on to the RightHand bone logic. All of that is correct. The problem is purely layout: everything up to the SlideGrip block sits at the same column as the method declaration, while the code from the hand transform lookup onward is indented one level deeper.

The cause is probably that the body was pasted in at an outer nesting level, so the opening and closing braces of the method no longer line up visually with their contents. I want every statement of the body one level inside the method's braces. That matches the tail that is already correct and the surrounding class nesting under the WeaponOils namespace. I could instead pull the tail out to match the top half, but that would put the body flush with the signature, which is the actual defect. Reformatting the whole file is another option, but it would touch unrelated code and blur the history. So I am re-indenting only the misaligned span.

I have to be careful that nothing but whitespace changes. The comments about IK running first and about the grip sliding before TurnRight reads the model's axis should keep their wording. The early returns, the null-conditional GetValue calls, the null check on model before GetComponent, and the order of SlideGrip before the hand logic must all stay as they are. That order matters because TurnRight depends on the slid position. Blank lines between blocks stay where they are. No other files need to change.

There is no new behaviour, so no test needs to pin anything new. A build is still worth running to confirm that the brace structure is unchanged and still compiles. Any existing checks of posing behaviour should give the same results as before.